The registry-collection helper in the installer utilities names its output dictionary `dic`. The settings reader in the engine calls the same inner maps `tmpSubKeys`. Neither name says what the data is: a map from section path to that section's values. I want naming that matches the doc comment's "section" wording across both places, so readers can follow the data. Behaviour must not change.

`CollectRegistryKeys` walks a registry key. For each value name with a non-null value it takes the key name minus the prefix, trims leading backslashes, and creates an inner dictionary under that path if there isn't one yet. It stores byte arrays as Base64 and everything else via `ToString()`, with null falling back to an empty string. Then it recurses into each subkey, passing the same dictionary along. The doc comment already speaks of "sections", but the parameter is called `dic`. The settings code that reads this shape calls the inner maps `tmpSubKeys`, which reads like a list of registry subkeys rather than a section's name/value map.

I'm renaming the parameter to `sections` and using `section` for the engine's out variable in both the lookup path and the subkey-listing path. A new wrapper type would be heavier and would ripple into every caller. Renaming alone is local, because the parameter is private and its name isn't part of any call site. The recursive call has to pass the renamed argument. Probably nothing else references these identifiers, but I'll do a project-wide search for the old names before finishing. No logic moves, so existing tests should still pass unchanged. If a test is worth adding, it should confirm that nested keys produce sections keyed by relative path, that a root-level value lands under "", and that byte values round-trip through Base64.